When an admin edits the account of someone whose invitation is still pending and leaves the email blank, the stored email is wiped. Re-sending the invitation then has no address to go to. Editing a pending invitee's name or access should keep the email they were invited with.

Right now the handler keeps the stored email on a change (request.Id is set) only when user.SignsInWithEmail is true. Otherwise it saves request.Email, or "" when that is blank. Someone who has been invited but hasn't accepted yet probably doesn't count as signing in with email. So a blank email in the save request replaces their invite address with an empty string. A later ResendInvitationCommand then has nowhere to send the code. Since a blank email already gets past the earlier check, I only need to widen the condition in the UpdateProfile call to also keep user.Email when user.InvitePending is set. That is simpler than adding new validation. The comment gets the same wording change.

New accounts, where request.Id is null, and accepted non-email users still get "" for a blank email. The account test should save Nadia's pending account with a blank email. It should then resend her invitation and check that the code still goes to nadia@example.com.